The pixel-adding routines in the ImageProcessing code, both the whole-image one and the one that adds at a target offset, name their loop variables backwards. The variable called x walks the rows (height, or top to bottom) and y walks the columns (width, or left to right), so every call reads as SetPixelOffsets(y, x). The results look correct, but the code is easy to misread, and anyone who edits it may "fix" the argument order and break it. The loops should use x for horizontal and y for vertical, with results unchanged for every Quality mode.

In both routines, each Quality case (RGB, OnlyRed, OnlyGreen, OnlyBlue) runs a double loop. The outer variable x goes from 0 to h, or from top to bottom in the offset version. The inner variable y goes from 0 to w, or from left to right. The pixel is then selected with SetPixelOffsets(y, x), and on the source accessor c2 with SetPixelOffsets(y - tarX, x - tarY). So the first argument is always a column and the second is always a row. The horizontal value takes tarX and the vertical value takes tarY, which is consistent. The behaviour is right. Only the names are swapped.

That swap is the problem. Anyone reading "y - tarX" or "x < bottom" will stop and suspect a bug. A well-meaning edit that "corrects" the call to SetPixelOffsets(x, y) without also changing the loop bounds would transpose the access. On any non-square image that would read and write out of range. I want the code to say what it does.

My plan is to rename the loop variables rather than reorder anything. The outer loop becomes y from 0 to h (or top to bottom), and the inner loop becomes x from 0 to w (or left to right). Every call then reads SetPixelOffsets(x, y) and c2.SetPixelOffsets(x - tarX, y - tarY). The outer loop still walks rows and the inner loop still walks columns, so the traversal order and memory access pattern stay exactly the same. I am deliberately not swapping which loop is outer. That could change cache behaviour, and it would no longer be a pure clarity fix. I also don't want to touch the bounds, so top/bottom/left/right and w/h keep their current roles. x and y are already declared further up in each method, and only their meaning changes.

The edge cases are the ones where a slip in the rename would show. A non-square image in the whole-image routine would expose a mismatch between w and h. In the offset routine, tarX and tarY differ and the clipped region is not square, so pairing tarX with the wrong axis would shift or overrun. Empty ranges, such as top equal to bottom or w equal to 0, still produce no iterations. I need to apply the same edit in all eight loops, four modes in each of two methods. I must keep the per-channel bodies unchanged, so that each still adds c2's channel into the target through ToByte.

Nothing outside these two methods should need to change, because the calls still pass column then row to SetPixelOffsets. I still want to confirm that SetPixelOffsets really takes (column, row). If it does, the new code matches its parameter names.

A test should pin down that the output is identical to what the code produces now. For the whole-image add, it should use a clearly non-square pair of images with distinct per-pixel values and check every channel in each Quality mode. For the offset add, it should use a non-square target, a smaller non-square source, and unequal tarX and tarY, including a placement that is partly clipped. It should then check that only the overlapping region changes, that each pixel there gains exactly the source pixel at (x - tarX, y - tarY), clamped by ToByte, and that pixels outside the region are untouched.